The suite's web-service addresses (the two tunnel aliases and the PageKite address) are fixed to public hosts, so there is no way to point a running copy at a service on this machine or a test box without editing source and rebuilding. We want the suite to use a local server whenever the ZENTAZA_SERVER environment variable holds a base address such as http://127.0.0.1:8080, keeping each service's path, and to behave exactly as it does today when the variable is unset or empty. This matters for local development and testing against a controlled server.

Right now URL_Ngrok, URL_Ngrok2 and URL_PageKite are plain string literals pointing at three external hosts, all ending in the same /Zentaza_WS452/Service1.asmx path. The comments say the first two are only aliases of the PageKite address, so in practice they all reach one service. Because the literals are compiled in, anyone who wants to test against a local copy of the service has to edit them by hand, and those edits are easy to ship by accident.

Rather than adding a config-file setting, which would mean changing the config structures and every load path, I'm routing each literal through a small shared helper, Server_URL, on Non_SQL. It reads ZENTAZA_SERVER; if that is null or empty it returns the URL untouched, otherwise it returns the base with any trailing slash trimmed, followed by the original URL's PathAndQuery. Keeping the literals in place means the production addresses stay readable and remain the default, and putting the rewrite in one function means other hard-coded service addresses elsewhere in the suite can use the same rule later. Whether there are more such addresses still needs a look. The call here is unqualified, so I need to confirm it resolves from where these public fields live.

Some edge cases. The scheme comes from the base, so an https production address becomes plain http when the base says http, which is what a local server usually wants. A base given with a trailing slash must not produce a double slash, hence the TrimEnd. All three fields collapse to the same local address when the variable is set, which is fine since they are aliases anyway. The variable is read once, when these fields are initialised, so changing it while the program runs has no effect until restart. A malformed base is not validated; it will just yield a bad URL that fails at request time, which is acceptable for a developer-only setting.

A test should pin down three things. With ZENTAZA_SERVER unset or empty, each field equals its original literal exactly. With it set to a base like http://127.0.0.1:8080, the result is that base plus /Zentaza_WS452/Service1.asmx. With a trailing slash on the base, there is still exactly one slash between host and path.